Dictionary entries in our protobuf writer always include both the key (field 1) and the value (field 2), even when one of them is zero. protobuf-net leaves zero key or value fields out of map entries, so our encoded bytes and sizes do not match what protobuf-net produces for the same dictionary. Zero keys and values should be omitted the same way, with sizes agreeing with what is written.

Right now EntrySize charges TagSize(1) + ScalarSize(key) + TagSize(2) + ScalarSize(value) for every pair. WriteScalar always emits a tag and then either 8 bytes for a double or a varint for int/long. So a key or value of 0 still costs a tag plus one varint byte (or 8 bytes for a double). protobuf-net skips default-valued fields inside map entries, so its entry lengths and bytes differ from ours. That matters wherever the output is compared with protobuf-net output or read by it. The size pass and the write pass must make the same decision, or the length prefixes will be wrong.

My plan is one shared zero check. ScalarSize takes the tag and returns 0 for a zero scalar, so the tag cost is folded in. WriteScalar returns early on zero. EntrySize then just adds the two ScalarSize calls. For doubles I compare with == 0, which also treats -0.0 as zero. I am not sure protobuf-net does the same for negative zero, so that needs checking. Anything that is not a double or int is cast to long, same as today. I also update the doc comment. Tests should cover a key of 0, a value of 0, both zero (an empty entry of length 0), and nonzero pairs, checking that the size matches the written bytes and the protobuf-net output.